When the ACP measurement is in a type other than Aclr or DetailedAclr, such as the mask type, building the offset power table fails. The code reaches the limit-line formatting step with an empty array slot and dereferences it. The table should still be built in that mode, with those rows left blank, so the display and result export don't break.

In the loop over offsetResults, each powerValues[i] is created only inside the Aclr branch or the DetailedAclr branch. After the if/else-if, the limit-line step runs for every type: it checks whether powerValues[i].LowerDBc equals "-999.0" and swaps in "---". For any other MeasurementType the slot is still null, so that read throws. The existing comment claims there is "no issue even when MASk type", but it only holds while the element exists.

I'll create the OffsetPowerValue once at the top of the loop body and drop the two per-branch constructions. I prefer this to wrapping the limit-line block in a null check or a type check, because every later consumer of powerValues would otherwise still face possible nulls. With all string properties left unset (null), the "-999.0" comparison is simply false for mask rows. I also need to update the comment to say the row is left empty. The remaining substitutions after that check still need a look to confirm they only compare and never dereference the strings. A test should run a mask-type result with several offsets and assert that no exception occurs, that every element is non-null with empty fields, and that the Aclr output is unchanged.